Test method names across the NotSoDead test suite start with prefixes like Job6_, Job7_, Job8_ or Level01_. These are planning labels that tell a reader nothing about the behaviour under test, and they clutter test runner output. Each test should be named only for the behaviour it checks, so that the list of tests reads as a description of the game. What each test does should stay exactly the same.

In this file, the [Fact] methods carry a JobN_ prefix in front of a long descriptive sentence. Examples are Job6_UnitsAreSentWithinTheWeightCapOnceTheSquadIsFullOrEveryOwnedUnitIsChosen, two Job7_ tests and two Job8_ tests. The rest of each name already states the behaviour: the layout typing tiles and spawning humans, the first level's tutorial, the procedural level's weight cap, and an entity rule counting its own humans. The prefix adds nothing a reader needs. It only groups the tests by some work breakdown, and that grouping means nothing inside the suite.

I'm dropping the prefix and keeping the sentence unchanged. Renumbering or regrouping by some other scheme would keep the same problem. Sorting is not a concern, because xUnit does not order by name in any way these tests depend on. The same cleanup has to happen in the other test files too. The combat tests lose Job10_. The deploy and flow tests lose Job9_ through Job13_, plus the Level01_, Level02_ and Level03_ prefixes, since those also only label rather than describe. The method bodies stay as they are, so StartLevel, Do, Fresh and the assertions are untouched.

I need to check that no rename collides with another method name in the same class. I also need to check whether anything refers to these tests by name, such as a filter in a run script or CI configuration. That still needs a look. No new test is needed. The check is simply that the same set of tests is discovered and passes as before.